The test PublishedConfigurationCountsAsChangedOnlyWhenItIsPublishedAnew blocks on the download of published work parameters by reading the task's .Result. This is synchronous waiting on async code inside an xUnit test. It can deadlock or hang under a synchronization context, and it wraps failures in AggregateException. The test should await the download properly instead.

The test is a synchronous void method. It logs in as lab1, writes Zirconia.xml into the lab1 work-params folder, and then calls DentalShareHelper.Instance.GetWorkParamsAsync("lab1", "Zirconia").Result to get the bytes it hands to WorkParamsInfoHelper.FromDentalShare. Reading .Result blocks the test thread. If the async path captures a context, the test can hang. Any exception comes back wrapped in an AggregateException, which makes assertion failures harder to read. xUnit supports async test methods directly, so blocking is not needed.

The smallest fix is to make the test method return a Task, mark it async, and await the GetWorkParamsAsync call inline. I'll use the fully qualified System.Threading.Tasks.Task so the using directives stay as they are. Everything else stays synchronous: the later write of Later.xml and the IsWorkParamChanged assertion are ordinary calls, and the ordering is unchanged. The test should still pin down that adding an unrelated file after the download does not make the chosen configuration's hash count as changed. Other tests in the file may block on .Result in the same way and probably deserve a look.